The game list has three faults, and the list-jobs test does not catch any of them. A game on my turn with between one and two hours left shows the wrong minutes; it should read as the full minutes, such as "90m". A finished game whose deadline falls in the reminder window can still send the opponent a reminder. When a game in the middle of the list expires during a refresh, the rows below it get the wrong games. The J8 scenario should cover all three cases so that these faults stay fixed.

J8 currently seeds five visible games and one expired game. My-turn games sit at 90 and 630 minutes past their start. Their-turn games sit in the five-hour and 35-minute windows. The finished game "done" is only three hours old. AssertList hard-codes row positions. It expects "62h", "71h" and "5h" in the first three rows, 34m or 35m in row 3, and a fixed colour array. It expects the delete button and the "looser" text in row 4. None of those rows has a timer between one and two hours. The finished game is far from its deadline. Nothing expires between refreshes. So all three faults pass today.

I am adding "mine90m", a my-turn game placed so that it shows about 90 minutes. It sorts first among my-turn games, since the earliest deadline comes first. That exercises the under-two-hours branch in timeinhour2. Its old comment says only the minutes field is returned there. That probably drops the hour and shows 30m instead of 90m. I accept "89m" or "90m" because the minute can roll over between seeding and rendering. That is the same tolerance the 34m/35m check already uses.

For the reminder case, I move "done" to the same offset as "theirs5h". It is closed and on u2's turn. Its deadline is then inside the reminder window, and only its closed status should stop a push. I would rather not add a separate assertion for it. The existing check already covers it: exactly two pushes are sent (theirs5h and theirs35m), and none goes out again after resume. A reminder for "done" would make that count three. I add a comment in the test so that the reason for the offset is clear.

Because the list now changes length during the test, AssertList takes the expected ids. It indexes from the end, so one helper checks both the full list and the shortened one. The timer check skips to the last four rows (mineLate, theirs5h, theirs35m, done). The colour array comes from the id: red for "done", green for "mine*", yellow otherwise. The "62h" check for mineEarly moves outside the helper and runs only on the first pass, because mineEarly is the row that later leaves.

For the mid-list expiry, the refresh loop in MenuScreenCtrl walks allGameObjects by index and pairs each object with allAds[f]. timeinhour2 removes an expired game's object from allGameObjects during that walk. Every later object then shifts one slot and takes the wrong game. In the test I rewrite mineEarly's nextTurn far enough into the past that it has expired, using the yyyyMMddHHmm format the game data uses. I then call PublishGames with true and wait. mineEarly is the second row, so three or more rows sit after it. If the shift happens, the ids, timers, colours, or the delete button and end text on the last row will no longer match. The helper still asserts that "expired" is absent from allGames.

Edge cases: the new offsets have to keep the sort order stable, so no two games share a deadline within a list group. The rewritten nextTurn must be clearly past the deadline, not close to it, so the expiry does not depend on timing. I assume PublishGames with true takes the refresh path that runs when APICtrl.Get.insideGame is false. That still needs a check, because the row mapping bug only lives there.